When a panel-placing action such as LocatPanels finds no eligible square, the skill that queued it still counts as successful, while a damage action with no live monster correctly fails its skill. A placement with nowhere to go should fail the parent skill too.

In the State.Target branch, the action gathers candidate squares through GetSquareTargets filtered by CheckSquareTarget. That filter drops squares that already hold a panel or a dead monster. When nothing remains, the code sets success = false and moves to State.End. That flag belongs to the panel action itself, not to the skill that created it, so the skill's own success stays untouched and the caller never learns the placement did nothing. The fix is to write parentAction.success = false instead, which mirrors how the damage action reports "no target" upward. I also update the comment to say it is the parent action that fails.

The existing test for the damage case should be extended. It should build a second UtilityActionBase as the parent and run a LocatPanels against SquareTarget.Monster on a floor with no monsters, then assert that the parent's success is false. I should probably check whether anything read the local success flag before, and confirm parentAction is always set for these actions.